The trigger callbacks in GoalScript and the other trigger scripts (AntiBounce, Shrink, Vacuum, Arkanoid, SlowTime) name their Collider parameter "collidera". The name is unclear and does not match Unity's usual "other". The parameter should be renamed to "other" everywhere for readability and consistency, with no change in behavior.

GoalScript.OnTriggerStay takes a Collider named collidera. It checks the tag for "Ball" and the pause state, builds up m_Timer up to m_Speed, and sets the collider's material bounciness to 0.6 times RubberScript.Bounce. AntiBounce, Shrink, Vacuum, Arkanoid and SlowTime use the same unclear parameter name in their OnTriggerEnter, OnTriggerStay and OnTriggerExit methods. Unity's own signatures use "other". Renaming the parameter to match makes these scripts read alike and removes a name that looks like a typo.

This is a pure rename. Unity binds these messages by method name and parameter type, not by parameter name, so the callbacks still get called. Each use inside the method bodies has to follow the new name, including the tag checks, the null checks in Vacuum and the bounciness assignments. Arkanoid and SlowTime never read the parameter in the bodies, so only their signatures change. No logic should move. A check that the scripts compile and that the goal, anti-bounce, shrink, vacuum, Arkanoid and slow-time behaviors work the same in play mode is enough.